The trigger handler in TriggerEnterEvent throws a null reference exception when it is invoked with no colliding object, for example when the method is called manually and not by the physics system. It should still fire its own-object event and skip only the parts that need the other collider.

Right now the handler dispatches eventNameToLauchToThisObject to its own gameObject, then unconditionally reaches into `other` twice. First it sends eventNameToLauchToOtherObject to other.gameObject whenever that name is non-empty. Later it checks other.gameObject.GetComponent<DestroyEvent>() or other.tag == "Player" to decide whether to play FXOnDestroy. If `other` is null, either access throws and the rest of the method is aborted. That probably happens when the handler is invoked from script with no collider.

I'll guard only the two places that touch `other` instead of returning early at the top. That way the self-dispatch and whatever runs between those spots still execute. The destroy-FX branch simply doesn't run without another object, which seems right because there is nothing to test for DestroyEvent or the Player tag. Unity's overloaded null check also covers a destroyed collider, so I'll use `other != null`. A test should call the handler with null and confirm it doesn't throw and that the own-object event is still dispatched.